Nothing checks that saving CM hand-over documents on the CMHTDEdit page for a project stores the chosen discipline. Nothing checks either that the matching construction-document entry appears in the project's technical document list, with the contractor's full name as remarks. If that link breaks, hand-over records and the document list drift apart without anyone noticing. I want a regression test for this round trip.

The editor tests already drive pages through the logged-in web client. They post grid edits with `Admin.Click` and verify results with `Admin.Sql`. The hand-over page, EditorManage/CMHTDEdit.aspx, has a grid whose uid I can read from the element whose id ends in `Grid1_t`. I can post a new row `n0s` with four columns: contractor, discipline, a date and a status. The page probably resolves the contractor by its short name and writes a D21_Construction row into Editor_TDC with the full contractor name as remarks. I still need to confirm that against the save handler rather than assume it.

The test needs fresh fixtures. I'll use a new project from `NewProject`, and a unique contractor inserted into Base_Contractor with both a long name and a short name, so the remarks check can tell them apart. The discipline `50_Piping` may already exist in Base_Const under `TDC-Disc`, because other tests share the database. So I'll only create it with `NewConst` when the count is zero, which avoids duplicate constants on reruns. The test should pin three things: the save script reports "Save Successfully", Editor_CM_HTD stores the discipline, and Editor_TDC has a D21_Construction row whose Remarks equal "Contractor " plus the short name. That last check is the real point, because it ties the hand-over record to the document list.